The Reception form's using block does not compile. It imports BLL.BLLCommon, BLL.BLLCommon.EnumList, AccountingSystemUI.Printing and AccountingSystemUI.FinancialAccounting as if they were namespaces. BLLCommon and EnumList are types, and the other two imports aren't needed. The file should build cleanly, matching the import style being adopted across the UI project.

This file pulls in BLL.BLLCommon and BLL.BLLCommon.EnumList with plain using directives. That only works if both are namespaces. In this codebase they are now types that hold nested members. BLLCommon is probably a static container class and EnumList a nested class of enums. A plain using on a type fails to compile, so both need to become using static, which brings their nested types and static members into scope. AccountingSystemUI.Printing and AccountingSystemUI.FinancialAccounting contribute nothing this form uses, so I drop them rather than chase whether they still exist as namespaces.

The same conversion is happening in many other forms. There I also see Messages becoming using static AccountingSystemUI.Messages, along with other stale imports being pruned, so I'm following that pattern. One risk is that a using static import can create name ambiguities, for example an EnumList enum clashing with a type of the same name from BLL.EnumList or DevExpress. That still needs a look. The real check is that the project builds and that this form's references to enum values resolve to the same types as before.